The users view should tick the phone include box when a user's stored Google sync settings contain the phone flag. Right now that line refers to a flag name that doesn't match the one defined in the sync includes enum, so it needs to use the correct name for the screen to build and show the setting properly.

When a user is loaded, the stored value in User.DefaultA4Printer is read as a Config.GoogleSyncIncludes bitmask. A DBNull becomes 0. Each include checkbox is then set from HasFlag on that mask. The phone checkbox checks Config.GoogleSyncIncludes.Phone, but the enum member appears to be Phones; the other boxes use Email, ConsultType and ReferralQty, which seem to match. The problem is just the misnamed member. The clean fix is to reference Phones and leave the mask-reading logic alone.

I'll search the project for other uses of GoogleSyncIncludes.Phone, probably where these boxes get saved back into the mask, because those would need the same rename. Adding an alias member called Phone to the enum would hide the mismatch rather than fix it. A test should confirm that a stored mask containing Phones and Email ticks only chkIncPhone and chkIncEmail, and that a DBNull value leaves every box unchecked.